In the undo service, rolling back a transaction inside a group leaves the service in the grouped strategy. Afterwards, ordinary actions keep getting grouped when they should be recorded normally. A rollback in a group should end grouping just as committing the group does.

Today `BeginAction` switches `Strategy` to `Grouped` when a group transaction starts. The comment there says that only committing the group switches back to `Normal`. `RollbackAction` just forwards to `this.Strategy.RollbackAction(trans)` and never touches the strategy. So once a group is rolled back, nothing returns the service to `Normal`. Every later action is then handled by the grouped strategy, probably merging unrelated edits into one undo step. I want rollback to restore `Normal` after the current strategy has done its own rollback, so the grouped strategy can still clean up its pending state first.

I'm resetting on any rollback while grouped, not checking `trans.TransactionType`. That fits because a rollback anywhere inside the group abandons the whole group. Whether the grouped strategy's own rollback fully discards nested work still needs a look. The comment in `BeginAction` needs updating to match. A test should begin a group, roll back inside it, then run a normal action and check that it is recorded as its own undo entry. A rollback while already `Normal` should leave the strategy unchanged.